The XML documentation in the offset surface generator has drifted from the code. The vertex offset helper probably no longer takes a face, yet its doc still lists one, and the constructor's parameter tag only repeats its summary. The docs should match the real signatures.

The constructor of OffsetSurfaceGenerator takes an OffsetModel and throws ArgumentNullException when it is null. Its doc has both a summary, "Creates a generator for an offset model", and a param tag that says nothing more. I am dropping that tag and keeping the summary, which already names what the argument is. The helper that computes a vertex's offset position on one side documents v, face, normal, side and distance. As far as I can tell, the face plays no part in the computation: the unit normal, the side sign (+1 along the normal, -1 against it) and the distance are enough. So the face tag is probably stale and I am removing it.

I still need to look at the helper's actual signature. If it still declares a face parameter, that parameter has to go too, along with the face argument at every call site. Otherwise the doc ends up wrong in the other direction. There is no behaviour to test here. A doc-warning build should come out clean, and the existing offset generation tests should pass unchanged.